Attack strength undercounts ship items. A Ship item counts its level only once, like an ordinary item, when it should count three times as Air and Spy items do. Ship-heavy units therefore look weaker than they are. Ship items should get the same triple weight as other specialists.

In GetAttackStrength, support items add nothing. Tank items add their level once more, and the branch meant for specialists tests `item.Category == "Air"` twice and then "Spy". That duplicate comparison is almost certainly where "Ship" was meant to go, so a Ship item never gets the extra two levels and counts like a plain item. I'll replace the second "Air" with "Ship" in that condition. This is smaller and clearer than adding a separate branch. I'll also add Ship to the doc comment so it matches.

In the existing test I'll add a case with a single Ship item of level 1 and assert a strength of 3. The other cases still cover the Tank, Air and Spy weights and the empty-unit zero. The test's name should say "specialists" now, since three categories get triple weight.